The server status window labels CUCM and MeetingPlace servers wrongly because its converter keys on the ServerType values SoftPhone and Mcs rather than on the types servers actually report. Cucm and MeetingPlace servers should get their proper localized names, and the stray enum values should go.

Today the converter's switch sends ServerType.SoftPhone to the ServerStatusWindow.SoftPhone resource. It sends ServerType.Mcs to the MeetingPlace resource, with a comment explaining that mapping. ServerType.Cucm and ServerType.MeetingPlace have no case of their own there. They probably fall through to whatever the remaining cases or default produce, not their intended labels. Mcs and SoftPhone are being dropped from the ServerType enum, which will end at MeetingPlace = 10 followed by Cuc. So I point the two cases at Cucm and MeetingPlace and keep the same resource keys. A CUCM server still reads as "SoftPhone", and the Mcs comment goes away.

I am not adding aliases or keeping the old members for compatibility. The rest of this cleanup also removes unused enum members and renames PhoneMode values to PhoneControl and SoftPhone. Every other reference to ServerType.Mcs or ServerType.SoftPhone still needs a look before it will build. A test should check that the converter returns the SoftPhone string for Cucm and the MeetingPlace string for MeetingPlace, and that Srst and the other cases are unchanged.